TaskCommand keeps state that nothing relies on. It stores a TaskType that no code running or displaying a task reads, and after Complate it also keeps Result, Message, Tag and Code as properties. The real outcome is already passed to listeners through CompleteEvent. These extra members suggest a contract the class doesn't actually have. The wanted outcome is a TaskCommand that exposes only what is used. The edit-command tests still need to check each worker's result and message.

Right now the TaskCommand constructor copies aTaskType into a TaskType property, and Complate copies its four arguments into Result, Tag, Message and Code before it raises CompleteEvent with the result, message and tag. Apparently nothing that runs or shows a task reads TaskType. The outcome properties other than Code duplicate what CompleteEvent already sends. I'll drop the stored members but keep both method signatures unchanged, so no caller has to change. The constructor still accepts aTaskType, and Complate still accepts aCode, which nothing will read. Short doc comments will say so. Any code outside this class that reads task.Result, task.Message, Tag, Code or TaskType will no longer compile, and each such spot still needs a look. The obvious one is EditCommandTests.

In the tests, the Run helper currently hands back the TaskCommand so that callers can build "Result Message" from its properties. I'll have it subscribe to CompleteEvent before invoking the worker, capture r + " " + m into a string, and return that string. Written then compares the string directly with "True 写入完成", and the unknown-field case compares with "False 写入失败". If a worker never calls Complate, Run returns null, and the assertion fails clearly instead of passing by accident. The tests should keep pinning the exact outcome string for both the successful write and the failed one, along with the unchanged Price check on the failure path. That way the event path is proven to carry the same information the removed properties used to hold.